If I pick another language in the options dialog and then close it without OK, the stored language setting is restored, but the program keeps using the language I picked. When the options close without saving, the program's language should go back to the stored setting.

In the options view's close handling, when settings.SomethingToSave is true, the code calls settings.Reload() so that unsaved edits are dropped. Choosing a language probably also switches the thread's culture straight away for a live preview, and Reload only resets the stored value. So after a cancel the thread's CurrentCulture and CurrentUICulture are left on the chosen language. My fix is to remember settings.CultureInfo before Reload. If it differs afterwards, I set both thread cultures from the reloaded value and raise settings.OnLanguageChanged so that listeners retranslate. Comparing before and after keeps an unchanged language from raising a needless event. Because it lives inside the same check, every close path that does not save is covered.

The test opens FormConfig, selects the other entry in cbLanguage (index 0 or 1 depending on whether the stored language is "de"), and closes the form. It then asserts that CurrentUICulture.Name equals the stored CultureInfo. It also restores the original thread cultures in a finally block so that other tests are not affected.